The loss ratio report's PolRemainingDays column shows the days a policy has already run since commencement, not the days left before it expires. It should show days remaining until expiry, and zero once a policy has expired, so the figures match the column name.

The current expression takes the earlier of sysdate and GDH_EXPIRY_DATE, subtracts GDH_COMM_DATE, adds one and rounds. That is elapsed days, inclusive of the start day, so the column is mislabelled in effect. I want the remaining term instead: GDH_EXPIRY_DATE minus the same capped date. The existing CASE already caps at expiry, so reusing it gives zero for expired policies rather than a negative number. I am not carrying the +1 over, because days remaining up to expiry should not count an extra day. Round stays to absorb the time-of-day fraction from sysdate.

For policies whose commencement is still in the future, the result will exceed the policy term, because days before the start are counted too. That may be acceptable, but it is worth checking. Anything downstream that used this column as elapsed days, such as earned-premium ratios, probably needs a look. A test should cover an active policy, an expired one (expect 0) and one that expires today.